Several statements in this service class are cluttered with explicit generic type arguments, delegate casts and redundant object/IEnumerable casts that the compiler can infer on its own. Examples are the contact-person merge, the contactSearches filter formatting and the lookup of the contact person to update. The noise makes these lines hard to read and review, and it hides what they actually do. I want these statements written in ordinary idiomatic C# with identical behaviour: the same merge result and ordering, the same OData filter string, and the same first-or-null contact person.

The merge line currently filters personsByContactNo with an explicit Func<ContactPersons, bool> cast. Inside that filter it projects personsByCompanyNo to Ids through Select<ContactPersons, string>, casts the array to IEnumerable<string> and calls Contains<string>. It then concatenates personsByCompanyNo behind another IEnumerable cast and materialises with ToList<ContactPersons>. The comment above it describes the intent: contactNo rows whose Id is absent from the companyNo result come first, then every companyNo row. None of the casts or type arguments changes overload resolution. Type inference picks the same Enumerable.Where, Select, Contains, Concat and ToList, so I can drop them all. I keep the ToArray inside the lambda, and with it the per-element re-projection. Hoisting it or switching to a HashSet would be a behavioural and performance change that doesn't belong in a readability cleanup.

In the contactSearches call, string.Format gets (object) casts on EscapeODataLiteral(ShortUserId) and lineNo. Without the casts the Format(string, object, object) overload still boxes lineNo and formats it the same way, so the filter text is unchanged. In the update path, Payload.ToList<...>().FirstOrDefault<...>() spells out the long Factory.ContactPerson type twice. Inference yields the same calls, and it still returns null when the payload is empty, which the following property assignments would hit exactly as before. I leave that null risk alone here because this is only a readability change.

Nothing outside these statements needs to change. A test should pin the merge ordering: contactNo {A, B} plus companyNo {B, C} gives A, B, C, with B coming from the companyNo list. It should also pin the exact filter string produced for a given user and line number.